Under NZS 3404:1997, web slenderness for I sections is being classified against the wrong row of Table 5.2. A doubly symmetric I or built-up I web in bending should get the higher yield limit (λey = 180), but it gets the general limit instead. As a result, webs such as an equal-flange built-up I 1000×300×6×20 come out slender when they should be non-compact. The classification should follow the code.

The current condition in both classification branches reads `SectionShape == I || SectionShape == BuiltUpI && SecSymmetry == SinglySymmetric`. In C#, && binds tighter than ||. So any rolled I, whatever its symmetry, passes `true` to `SlendernessLimits`, and so does a singly symmetric built-up I. A doubly symmetric built-up I falls through to the else branch. The symmetry test also names the wrong case. Table 5.2 gives the higher web limit to doubly symmetric I sections, not singly symmetric ones. Two fixes are needed: parenthesise the shape check, and test for `DoublySymmetric`. The same bad expression appears twice in this file, once near line 202 and once near line 273, so I fix both identically rather than patching one. A side effect is that singly symmetric rolled I's no longer get the flag. That matches the table. I should still check whether anything else computes `SecSymmetry` in a way that mislabels rolled I sections.

For the test, I use an equal-flange built-up I 1000×300×6×20 in bending with full lateral restraint. The 960×6 web has λe = 160, which sits between 130 and 180. The test should assert that `Lambdasyr[0]` is 180 and that the classification is NonCompact.